A voice annunciation model built without its VA toggling events list, for example one created in code or loaded without that list, throws when references are assigned or business rules run. Both operations should work and treat the missing list as empty.

Today AssignReferenceOnID and RunBusinessRule both loop over the backing field _vATogglingEventsList directly. The existing comments already admit the flaw: the field is null unless something assigned it or read it through the lazy VATogglingEventsList property first. A model created with only CurrentPersonalityModel set therefore hits a null in the foreach. The property already lazily creates an empty list, so the simplest fix is to iterate the property in both places instead of the field. I prefer this over adding null guards around each loop, which would duplicate the lazy-init logic and leave the field and property able to disagree.

The side effect is that a list gets materialised on first use, which I consider harmless. Other direct reads of the field in this class probably deserve a look. A test should build a model without the list, call AssignReferenceOnID and then RunBusinessRule, and assert that VATogglingEventsList exists with a count of 0.